When an mRiskBL.dll sits in the startup folder but holds no mRiskBL.mRisk type, market value computation should still fail cleanly: return -1, produce no values table, and tell the caller why. It matters because a wrong or stale library otherwise goes unnoticed.

CRiskDLLReader.ComputeMarketValue picks up mRiskBL.dll from the startup folder and uses its mRiskBL.mRisk type. The existing tests cover a bad portfolio table, where the error table carries "Invalid Table Structure for dtPortfolio!!" and dtValues is left as it was. They do not cover a library that loads but lacks the type. I still need to check what the reader does then. It may trip over a null type, or it may hand back a values table. Either way the caller cannot tell the market value was never computed. The wanted behaviour is a return of -1 and no values.

The test needs a real assembly that lacks the type. The simplest is the reader's own assembly copied under the name mRiskBL.dll into a scratch folder below the current directory. I switch Environment.CurrentDirectory to that folder and restore it in a finally block, so other tests keep the real startup folder. The test passes a valid-looking portfolio and empty market tables, with dtValues starting as null. It should pin the -1 return and that dtValues stays null.